The two triangle marker shapes in DorraRa are drawn the wrong way round. The plain triangle points down on screen and the inverted triangle points up, which is the reverse of what their names promise. Anyone who picks a marker by name gets the opposite arrow, and that is confusing wherever these markers show direction. The wanted outcome is that the plain triangle points up and the inverted one points down, and that both keep their present size and placement.

Both shapes build a Polygon from a PointCollection on a 13-unit box, shifted right by Xadjust = 2. The plain one puts its base at y 0 and its apex at y 13. Its own comment admits that, because WPF y grows downward, it ends up pointing down. The inverted one puts its apex at y 0 over a base at y 13, so it points up. The geometry is correct in itself. The two sets of coordinates are simply assigned to the wrong names.

I could swap which shape each property returns. But the names already carry the meaning and callers bind to them, so it is cleaner to flip the y values inside each shape. The plain triangle gets its base at y 13 and apex at y 0. The inverted one gets its apex at y 13 and base at y 0. The x values, including 6 + Xadjust for the apex, stay the same, so width and centring do not change, and the alignment settings are left alone. The comments need rewriting so they describe the new orientation. I should also check any callers that may have compensated for the swap, for example by picking "inverted" to get an up arrow. A test, or at least a visual check, should pin down that for the plain triangle the apex y is less than the base y, and the reverse for the inverted one.